The flip direction enum is spelled a different way in nearly every shape class. The code refers to FlipResult.XFlip, Horizental, Horizontal, Horz and FLIP_H for what should be one value, and does the same for the vertical and both-axes cases. This does not build consistently, and nobody can tell which name is the real one. The flip handling across the render shapes should use one agreed set of names for "flip along X", "flip along Y" and "flip both", so that every shape's FlipShape and corner-flip logic refers to the same values.

In this file, the helper that works out a corner's new position builds a FlipResult from the flipX and flipY booleans as XYFlip, XFlip or YFlip. It then hands that to FlipRectCorner, which switches on the same three names. The simple FlipShape override sends XFlip to XFlipShape and YFlip to YFlipShape. The override further down checks YFlip or XYFlip to flip the primary base position and XFlip or XYFlip for the X side. Other shape files use Horizental/Both, Horizontal/Vertical/XY, Horz/Vert/HorzVert and FLIP_H/FLIP_V/FLIP_HV for the same ideas. The enum can only have one set of members, so most of these references are wrong.

I'm settling on FlipX, FlipY and FlipXY. They read naturally next to the flipX and flipY locals here, and they keep the axis order explicit. I could keep this file's XFlip family and fix the others instead, but that is no less churn than renaming everywhere. The X/Y prefix ordering matches how the other files' comments talk about horizontal and vertical flips, and the existing helpers are named XFlipShape and YFlipShape. In this file I rename every reference, and nothing else about the branching changes. The simple FlipShape still ignores the both-axes value, and the flipX-and-flipY case is still tested first. The enum declaration itself and every other shape file need the same names, and I still need to check the remaining files for stray old spellings. The same sweep touches related inconsistencies such as BoxSide.Down/BOTTOM becoming Bottom and raw _type codes becoming ShapeType members.

The main check is that the whole project compiles with only the new names. A test should confirm that FlipRectCorner maps each corner correctly for FlipX, FlipY and FlipXY, and that the corner helper picks FlipXY when both booleans are true.